Merging or extracting common toolchain settings in the AVR Studio project settings page crashes with a null reference in some project configurations. This happens when a configuration has no common entry for a list-valued setting, or when merging or comparing two XML segments yields nothing. Users lose the settings page operation, so they cannot edit or compare configurations. The wanted outcome is that these cases are tolerated quietly. An absent common entry should leave the previous list as it is, and an empty merge or extraction result should not overwrite the existing data.

The list-pairing block currently runs when commonChildNode is null or has children. The old comment admits that the null case then reaches the pairing with a null source, so it dereferences null. This condition is wrong, not just fragile. The intent is to strip from the previous list the entries found in the common list, and with no common entry there is nothing to strip. I'll invert it so the block runs only when commonChildNode is non-null and has child nodes, and the previous list stays untouched otherwise.

The two callers of MergeXmlSegments and ExtractCommonSettings chain .ToString() directly on the returned XElement. Both helpers can probably return null when the segments don't produce an element, and they should return null rather than throw. So I'll capture the result in a local and test it, instead of rewriting the helpers. In the merge loop, a null result just skips the assignment, so data keeps whatever it held before and later items in innerList still get a chance. In the extraction loop I'll break when the result is null. Once no common part exists with this outer node, I don't want to continue the inner loop with a stale data. The code after the loop should still be checked to confirm it handles data that was never reassigned.

Tests should cover a configuration missing the common entry, where the previous list comes back unchanged with no exception. They should also cover a pair of segments for which the merge returns null, where data is preserved, and an extraction returning null, where the loop exits cleanly.